When editing a document line in the editor, the colour list for an article throws an invalid cast exception. The line's series value is an int, not a long, and it can also be empty when no series has been chosen. Either case breaks the colour lookup. The colour list should load in both cases. When the line has no series, the series-based colour filter should simply match nothing instead of crashing.

The colour query joins Colors to RelacioGrupColorProveidorColor, then ProveidorsGrupsColors, then the article's Taules rows. It filters on row state, supplier, a non-null Id_Serie on the table row, `a.t.Id_Serie == (long)_lineaDocument["Id_Serie"]`, and finally the current article. That explicit cast is the fault. Unboxing an object only works to its exact type, so if the column holds a boxed int, the `(long)` cast throws InvalidCastException. If the cell is DBNull.Value, it throws as well. The comment above the query even says the cast "expects Id_Serie in the row to be a long", and that assumption is wrong for the line column.

I'd rather not reach for Convert.ToInt64. That would paper over the type, but it would still throw on DBNull, and I'd need a separate null check. Calling `a.t.Id_Serie.Equals(_lineaDocument["Id_Serie"])` on the typed table field handles both cases. The typed field is probably an int, given that the line column holds one. Int32.Equals(object) returns true only for a boxed int with the same value, and false for DBNull, so a line with no series yields no colours. That is the behaviour I want. The trade-off is that if the two columns ever differ in type, Equals quietly returns false instead of failing. I should confirm that the Taules Id_Serie type matches the line's column. I'll also update the comment. A test should cover a line with an int series that finds matching colours, and a line with DBNull that returns an empty list without throwing.